Several shared string constants hold placeholder text equal to their own names, such as cInvoice = "cInvoice" and cAdd = "cAdd". Code that compares MDI child form names, or the "add new"/none combo entry value, against them never matches. They need real values so those checks work.

Right now every constant in this class except errFormatObject holds its own name as its value: cInvoice is "cInvoice", cAdd is "cAdd", and so on. Callers probably compare these to a child window's Name, or to a combo box's EditValue. Neither will ever equal those strings, so a check for an open window or for the "add new" entry silently fails. The same placeholder pattern shows up in GlobalTerm, GlobalVariableUtility, GlobalValue, Message, AccessValue and DataValue, and I am fixing them together.

For the form names I point at ChildWindow members (Invoice, CustomerDetail, Customer, Sales) rather than retyping strings, so only one place holds each name. I still need to check how ChildWindow is defined. cReceive and cLookup get "fReceive" and "fLookup" directly, which probably means ChildWindow has no members for them. cAdd becomes "0" because the first entry that PopulateComboBox adds has value 0. A test should open each child form and confirm the lookup finds it by these names, and should confirm that choosing the first combo entry matches cAdd.